When the values of a one-level lookup table (such as TABLECON) are requested for a level it doesn't have, the call should return nothing and leave the table untouched. Later requests for the first level must still return every value, so lists built from the table stay complete.

GetTableValues takes a table key, a column, a filter, a flag, a level and one more argument, and returns a DataSet with DISPLAYMEMBER and VALUEMEMBER columns. For the test table, level 0 should yield "G\u00a0Green=G", "R\u00a0Red=R" and "X\u00a0Grey=X". Asking for level 1 of a table with a single level probably goes down a path that changes something the next level-0 request reads. Each call in the test reloads the item through Load, so that shared state probably lives beyond a single item instance, perhaps in a cache keyed by table. I still need to find it. The fix belongs there: a request for a missing level should return an empty result and leave cached or shared data alone, not have the caller work around it.

The existing lookup test is the natural place to pin this down. It should ask for level 0 and check all three rows in order. Then it should ask for level 1 and check that nothing comes back. Then it should ask for level 0 again and expect exactly the same rows. That last check is the one that catches the side effect.